Alliance rallies are only reachable in the client test through raw events: the test asks for the alliance's rallies and opens the rally screen straight from the march record, not through any screen a player uses. Players should be able to open the war room, see their alliance's rallies on its rallies tab, and tap an entry to reach the rally screen. Also, once a rally returns from its battle, each participant's troops should go back to whoever sent them, not all to the leader. Without both, rallies can't be followed or joined sensibly in play.

Right now the rally test sends GetAllianceRalliesEvent, waits until MarchSystem knows the rally, then fires OpenRallyScreenEvent with RallyScreenParameters built from that march. That proves the rally screen renders, but no screen a player can actually open lists rallies. The way in should be the war room building: opening building slot 2 should show a rallies tab with an AllianceMarchEntry per alliance rally, and pressing that entry's ExpandingButton should open the RallyScreen. So the test gives the player that building (setting Buildings[2] to 300601 before holding troops), sends OpenBuildingScreenEvent for slot 2, and presses the entry's button. I'd rather drive it through the UI than keep the direct event, since the point is that the path exists. The building screen probably needs the tab to request the alliance's rallies itself when it opens. Whether 300601 is really the war room's id in the building data is something I still need to check.

The second gap is what happens after the battle. Today the test only checks that the server-side army totals 23 once the march is outbound, by reading _server.World.Marches directly. I'll read the count through marches.MarchHelper.GetMarchUnitCount on the client march, so the client shows the combined size correctly. Then I move time forward an hour and call AdvanceMarches, and expect the leader to have 5 of unit 101 and the player 8. That means the server's return handling has to split the merged army by participant contribution, not hand everything to the rally owner. Edge cases are losses in battle and participants who left the alliance meanwhile. This test pins the no-loss case against an enemy base.

The rest of the test, covering rallies needing an alliance and only the own alliance's rallies being listed, stays the same.